The main window code has accumulated a few redundant spots that make it harder to read. The constructor sets the window title from the tenant name before settings are loaded. A summary variable in the WhatsApp-to-e-mail fallback path is declared wider than it is used. The chat-opening link escapes an empty string. I would like these tidied so the code says only what it means, with no change to what users see or send.

In the MainForm constructor, the first line builds Text as "RenteVel • " plus settings.TenantName. It runs before the settings load that the next comment describes, so at that point it can only pick up whatever the default Settings object holds. The title is probably set again once the real settings are in. I still need to confirm that a later assignment exists, covering both a successful load and the path where loading fails and the defaults remain. Otherwise dropping this line would leave the window with no title. Icon, Size and the other constructor settings stay exactly as they are.

The other two spots are behaviour-neutral. In the fallback block, waSummary is declared outside the if but is only written and read inside it. I move the declaration into that block as a local, which narrows its scope without touching the joined summary text. In the manual chat branch, Uri.EscapeDataString("") always returns an empty string, so I end the URL with "&text=" directly. The resulting Uri is the same, and the status message about untracked hand-sent messages stays as it is. For tests, the window title should match the loaded tenant after start-up, including with loadSettings false. The fallback summary text should also stay unchanged when some targets lack WhatsApp but have e-mail consent.